The mail message class is full of casts that add nothing: list elements cast to the type the list already holds, CultureInfo.InvariantCulture cast to IFormatProvider, and the serialization writer cast to BinaryWriter before writing the length prefix. They clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether each cast picks a special overload. They should go, with no change in behaviour. Recipient header text, generated placeholder message IDs, attachment disposal and the serialized byte layout must all stay exactly as they are.

In the recipient loops the code reads each entry with value[i] and casts it to MailStrategy.MailboxData before comparing it with MailboxData.Empty. The disposal loop does the same with IMailAttachment over _attachmentList. GenerateUnknownMessageID passes CultureInfo.InvariantCulture to ToString through an IFormatProvider cast. Since those collections are probably already typed to their element types, and CultureInfo is not a string so ToString cannot pick the wrong overload, these casts are pure noise. Removing them keeps the emptiness checks, the comma joining and the disposal order as they are. Related cleanups elsewhere in the project follow the same pattern, so I am applying it consistently here.

The one spot that needs real thought is the serialization path, where the code writes ascii.Length through ((BinaryWriter)writer).Write before writing the raw bytes. The comment next to it says the length prefix must match the ReadInt32 in DeserializeObjectData. Casting to the base type can be deliberate, to get BinaryWriter's fixed four-byte Write(int) rather than some other overload. Before I drop it, I still need to check that writer's own type does not declare or hide a Write(int) that encodes differently, such as a variable-length form. If it does, the cast has to stay. The rest of the file and any other callers need no other edits.

A test should serialize a message with several recipients and attachments, deserialize it, and check that the content comes back equal. It should also pin the byte stream itself, so that the length prefix is still a four-byte integer read back by ReadInt32. A second check should confirm that generated unknown message IDs still use invariant-culture digits.